The camera controller's Update method repeats the transform property on both sides of each assignment, as in transform.position = transform.position + …. This makes simple rotation and movement code noisy to read. It should use the shorter compound form, and the camera should behave exactly as it does now.

Update accumulates mouse input into X and Y scaled by rSpeed. It sets localRotation to a yaw around Vector3.up, then multiplies in a pitch around Vector3.left. It then moves the camera along transform.forward and transform.right by mSpeed times the Vertical and Horizontal axes times Time.deltaTime. Three of those statements write out transform.localRotation or transform.position twice, and that is the only thing I want to clean up. Because these are properties, *= and += compile to the same get, combine and set as the long form. The order of Quaternion multiplication stays current-times-pitch, so the rotation is the same.

One subtlety is that the right-hand side reads transform.right after the forward move has already been applied. That was true before as well, and neither move changes rotation anyway. No other code needs to change. A test can check that yaw and pitch behave as before and that movement speed still scales with deltaTime.